Finished production in a factory and the purchase of an extra factory slot are reported inconsistently. Experience earned when a slot's output is collected should be credited through the same path that other experience sources use. Buying a new slot with premium currency should be logged under the consume action that analytics now expects for slot unlocks, not an older label. Without this, level-ups and spend reports for factories come out skewed next to other game systems.

Right now, when a slot finishes, the factory adds the products to PlayerResources and then calls CurrentLevelData.AddExperience with the product's ExperienceUp times the slot's Amount, passing just that one value. The signature of AddExperience probably takes a second boolean now, and other call sites likely pass it. I'll pass true here so that collecting factory output counts as a genuine gain rather than a silent adjustment. What exactly that flag triggers (a signal, a level-up check, an analytics event) still needs a look in the level-data code. The experience amount itself stays the same.

The slot unlock path calls BuyHardCurrency(price), dispatches jSignalFactorySlotUnlocked, and then sends a HardInfo with CurrencyConsumeActions.BuySlot. Across the analytics rework the action names are being renamed, as the auction code moves from TradePurchasing to Auction. So this becomes SlotUnlock. I'll keep passing the HardPrice and the building Name, since HardInfo reports itemName and skips sending when the hard spend is zero or below. I need to confirm that SlotUnlock exists in the enum and that nothing else still refers to BuySlot.

The using for Assets.Scripts.Utils appears unused in this file, so I'll drop it. I should make sure the file still compiles afterwards. A test should check that completing a slot adds exactly ExperienceUp × Amount with the flag set to true. It should also check that unlocking a slot dispatches a HardInfo whose Action is SlotUnlock, with the right price and name.